The lens distortion calibration form no longer fits the measurement setup and imaging classes it sits on. It still expects the old rectangle type from the capture call, builds its measurement with the old many-argument constructor and a resource file, attaches it to the bitmap control through an old helper, clears its dot markers as a named region, and reads image size and exposure through properties the image class no longer offers. The form should again capture an image through the setup's sensor, show it, redraw its markers and compute the distortion grid, with the grid arithmetic unchanged.

Today the capture routine asks the setup's sensor camera for the capture rectangle and stores it as a RiRectangle. It then takes the first filter's image and wraps it in a Measurement built from the radiance image constant, the "Resources\LensDistortion.xml" file, the color filter, the illuminant and a timestamp. It hands that to AddMeasurementToBitmap for RiBitmapCtl1. Later the undistorted markers are cleared by passing a RegionOfInterest named "UndistortedMarkers" to DeleteBitmapRegionsOfInterest. The grid loop reads riImageFObj.Milliseconds, Width and Height.

None of this matches the current types. SetCaptureRectangle now returns a plain Rectangle: the setup's sub frame, or the whole sensor. So the local becomes a Rectangle. An image now reports its size as NbrCols and NbrRows and its exposure as Exposure. A Measurement is built by creating an empty one and calling CreateMeasurement with an array of images indexed by filter position, plus a color matrix. The bitmap control takes the measurement directly through its Measurement property, so the helper call goes away.

I keep the measurement building out of the capture routine and use a small shared function in the form's other partial file. It puts the image into a seven-slot array at its filter position, clamped to between 1 and 6, and passes an identity ColorMatrix. A monochrome calibration image needs no more than that, so the resource file and illuminant drop out. The markers are now drawn as ROIMarker crosses appended to the control's ROIArray. Clearing them should therefore hand an ROIMarker to DeleteBitmapRegionsOfInterest rather than a name. I still need to check how that method decides what to delete: by type, or by matching instances. Otherwise old crosses may linger, or unrelated regions may go with them.

The grid arithmetic itself stays as it is. Only the property names change. The comment's example still holds with NbrCols: a width of 1023 and 10 dots gives 0.5 * (1024 - 20) / 2 = 251, and j = 3 lands on 257. The radius formula keeps dividing by 1000 and by 2 twice, now reading Exposure where it read Milliseconds. I am only renaming here. Whether an exposure value is the right source for the dot spacing deserves its own look, and I should confirm that Exposure is in the same unit Milliseconds was.

Edge cases: the capture sits in a Try with a bare Catch. If FirstFilter is -1 when no filter is enabled, indexing the returned array probably throws and is swallowed. The camera call guards its own argument with Math.Max, but the index into its result does not. An image whose FilterPosition is outside 1 to 6 is clamped by the helper rather than dropped. Zero-sized images are not guarded in the loop. Other callers in the form may still use the removed helpers or the old image properties, so I will search the whole form for them.

A test should capture through a setup with one enabled filter and check that RiBitmapCtl1.Measurement is the measurement just built. For the grid, an image 1023 columns wide with 10 dots across should put the first centre at 251 plus two per step. Redrawing the undistorted points twice should leave one set of markers, not two.